The bet scripts use cryptic private field names such as `BT` in BetVal, `Bodds`, `BL`, `tnl` and `bets`. Some are even misleading: lossmanager keeps its loss amount in `wins`. Readers can't tell what these counters hold. They should be renamed so each name says what it tracks. Behaviour, including the stored PlayerPrefs keys, should stay exactly the same.

In BetVal, `BT` is a private int. The block that checks the `Game1t` through `Game4t` PlayerPrefs keys increments it once for every key that exists and is non-zero. Update then shows it as the stake multiplier text ("N x") and writes it to PlayerPrefs under "sing" whenever it is at least 1. So it is really the number of selected games, and I'm renaming it `selections`. OddsManager already counts the same thing in `Bodds` and labels it "Selections" on screen, so it gets the same name. That keeps the two scripts consistent without sharing state. I'll do the other scripts in the same pass: `BL` becomes `lostBets`, `tnl` becomes `nextRankExp`, WeekRep's `bets` becomes `winnings`, and lossmanager's wrongly named `wins` becomes `loss`.

This is purely a rename of private fields. I'm deliberately not touching PlayerPrefs keys like "sing", "Bodd" or "BetLoss", because other scenes probably read them and saved data depends on them. No public field or Inspector-serialized name changes, so scene references stay intact. Every use inside each class has to be updated, or it won't compile. A smoke check should confirm the stake text still reads "N x" for N selected games and that "sing" still holds that count.